The cursor-menu handling for the envelope curve display is full of casts that should not be needed. Every menu lookup casts `MenuBar` to `IBarControl` first. The popup glyph colour is read only after casting the curve description to the concrete `PrireLin.DataTypes.EC.Implementations.BoItemDescData` class. The same pattern appears for toolbars and the main port elsewhere.

These casts make the code noisy and tie the GUI to one implementation class. They also hide type mismatches until run time. Please let callers use the declared types directly, without changing how either cursor behaves.

`ClickCursorDynamic` handles clicks on the dynamic cursor items. When an item's `Id` lies from `GetDynamicItem("idCursorOneFree")` up to but not including `GetDynamicItem("idCursorTwoFree")`, it belongs to cursor one. When the `Id` is at or above the cursor-two start, it belongs to cursor two. For a `BarCheckItem`, the handler resolves the curve id with `GetDynamicUniqueId`. If that id differs from the current one, it rebinds the cursor through `envelopeCurveDisplay.BindCursorToCurve` and then updates the free, active and off items.

It then repaints the popup glyph in the curve colour, at `popup.Height - 2` square, and checks the clicked item. Every one of these lookups goes through `((IBarControl)MenuBar)`. The colour is read by casting the result of `userInteraction.GetCurveDescDataById(...)` to `BoItemDescData`.

The casts exist because the declared types do not expose the members being called. `MenuBar` does not surface `GetItemById`, `GetDynamicItem` or `GetDynamicUniqueId` directly, and the curve-description type returned by the proxy does not surface `Color`. The code compensates with explicit casts. The cast to the concrete `BoItemDescData` class is the most troubling one: if the proxy ever returns a different implementation, it fails at run time. It also couples this presentation code to an implementation namespace.

I want to fix the types rather than keep adding casts. Probably that means `MenuBar` (and `ToolBar` in the other presenter) should be declared as, or inherit, an interface that carries the bar-control members. The return type of `GetCurveDescDataById` should carry `Color`. The call sites can then drop every cast.

An alternative is a local typed helper property that performs the cast once. That still leaves the run-time coupling in place, and it would need to be repeated in each presenter, so I prefer correcting the declarations. Those declarations live in other files, and I still need to confirm where `MenuBar` is declared and what the proxy interface returns.

One point needs care. A comment in the business-object code says casting was needed "because multiple interface inheritance". Where an interface inherits the same member through two paths, an uncast call can become ambiguous. After I simplify `_MainPort.AddRequestToQueue` and `RemoveRequestFromQueue`, and likewise the bar calls, I have to make sure each member resolves to exactly one declaration, so the compiler does not report an ambiguity.

The behaviour should stay identical. The range checks, the skip when the same curve is chosen again, and the enable/check sequence for the free, active and off items are all unaffected. The glyph size formula also stays as it is. A null curve description would still throw when `.Color` is read, exactly as before, so null handling does not change. The only real difference is that a wrong type now fails at compile time instead of at the cast.

Tests should pin down the following. Selecting a curve for cursor one binds it, unchecks `idCursorOneFree`, checks `idCursorOneActive`, unchecks `idCursorTwoActive` and enables `idCursorOneOff`. The mirror case for cursor two should behave the same way. Re-selecting the already bound curve should skip rebinding but still refresh the glyph and the check state. The popup glyph colour should match the curve's colour at `Height - 2` pixels square. Beyond that, a clean build with no ambiguous-call errors across the affected presenters and the business object is the main guard.